The emit service breaks in two situations. First, asking it to emit an accessor for the same source type and property twice, or a creator for the same type twice, into one module fails. The same happens when two different types share a short name, for example types with the same name in different namespaces. Second, the generated getter and setter call a property directly whenever its type is public, even when that type is nested inside a non-public type. The runtime then rejects that call. Every emit request should produce a working type, whatever the names and however the type is nested.

Today EmitType names its TypeBuilder "Accessor" + sourceType.Name + propInfo.Name, and EmitCreator uses "Creator" + sourceType.Name. The existing comment even admits that the same pair cannot be emitted twice into one module. Type.Name carries no namespace and no declaring type, so unrelated types with equal short names also collide. DefineType then rejects the duplicate. The getter and setter bodies choose between a direct call and a forwarding call through the reflection-based accessor. They decide with sourceType.IsNotPublic, which is true only for non-public top-level types. A public nested type inside an internal or private class reports IsNotPublic as false. The emitted code then tries the direct call and fails the access check.

For naming, I could build the name from FullName, but that still fails on a true repeat of the same request. Caching emitted types per pair would be a larger change in behaviour that callers may not expect. The smallest reliable fix is to append a counter to every name. I'll add a _typeCounter field and use Interlocked.Increment, because EmitService could plausibly be called from several threads. A plain ++ could then hand out the same suffix twice. Both EmitType and EmitCreator share the one counter, and the readable prefix stays so the names are still useful when debugging. The comment needs rewording to match.

For visibility, Type.IsVisible is the right test. It is false if the type or any enclosing type is not public, and it also covers generic arguments. So I'll swap the condition to !sourceType.IsVisible in both the getter and setter branches. The !getterMeth.IsPublic and !setterMeth.IsPublic parts stay as they are. Public top-level types keep taking the direct path. Types that were not public before still forward through reflection.

Tests should emit the same accessor and the same creator twice and check that both calls succeed and return distinct types. They should also cover two same-named types from different namespaces. Another case is a public class nested in an internal class: read and write a property through the emitted accessor without an access exception. A plain public type should keep working as well.